Clicking a feature group in the properties panel tree throws an invalid cast exception, so the features can't be listed or highlighted. When the list holds S-57 features rather than S-101 ones, the highlighting step also crashes, because it assumes every item is an S-101 feature. Separately, the lookup of NAVTEX area messages under a click seems to use the wrong position, so areas at the clicked spot are probably missed. Selecting features of either kind should work, and area messages should match the actual click.

In `feature_Selected` the tree item's `DataContext` is a `List<Feature>`, and the code casts it straight to `List<IFeature>`. Generic lists are not covariant, so that cast fails at runtime whenever `Feature` and `IFeature` are different types. The comment already admits this. I'll cast the context to `List<Feature>` and copy it with `Cast<IFeature>().ToList()`. That builds a new list of the right static type without touching how the tree is bound. I could change the bound type so the context is already a `List<IFeature>`, but that reaches into the code that fills the tree, and I'd need to look at that code first. If some tree item ever carries a different context type, the new cast will still throw, so the binding site still needs a check.

In `ShowFeatureList`, every `IFeature` is hard-cast to `S101Feature` before `S101Cache.Highlight`. For an S-57 item that cast throws before the ENC highlighting further down ever runs. I'll switch to a pattern match, `f is S101Feature f1`. S-101 items still get the S-101 highlight, and other items are skipped quietly and left to the ENC path.

In the NAVTEX area branch, `Contains` gets `clickPosPixelG`, while the code nearby works with `pt`. Judging by the surrounding position-based matching, `pt` is probably the click point in the space `NMEA_DBManager.Contains` expects, but I should confirm that. Tests should cover three things: selecting a `List<Feature>` node without an exception, a mixed or pure S-57 list highlighting without a cast failure, and a click inside a known area polygon returning its message.